The WCF service client for the video management service returns nothing useful for many synchronous calls. These include GetDownloadModes, GetInfractions, GetFTPSites, GetEmployeeList, GetDriverList, GetCoachingStatusList, UpdateCoachingStatuses, GetSettings, GetInstallAide, GetCoRestrictionList, GetUserList, GetUserNotifyList, GetVehicleManagerList, GetActiveVehicles and GetDVRStatusList. They return null lists, default settings and false out values without ever reaching the server. As a result, screens that depend on them show empty data, and settings such as the local-connection flag and add-ons are never loaded. Each of these methods should call the service and return its real results.

Each of these synchronous client methods currently has a body that never touches the service. GetDownloadModes, GetFTPSites, GetEmployeeList, GetDriverList and the other list-returning methods just return default for their List type, which is null. GetInfractions sets its out parameter infractionCategories to default and returns default. GetSettings sets isLocalConnection to false and addOns to null, and returns a default Settings. No parameter is used: coIDs, RegDVROnly, ShowRegOnly, Delta and updatedList are all ignored. Every caller therefore gets null or false no matter what the server holds.

The cause is that these methods are placeholders and not real proxy calls. The class derives from ClientBase<IService1>, so the working pattern is already in place for other operations. UserCoIDRestrictions, SavePendingReviewVideo and the rest each forward straight to base.Channel and return what the channel returns. These methods should follow the same pattern. Each body becomes a single return of base.Channel.<SameName>(...), passing every argument through unchanged.

I could fill in the out parameters by hand or wrap the calls with extra null checks. That would only add behaviour the rest of the proxy does not have. For the out-parameter methods, GetInfractions and GetSettings, I pass the parameters as out directly to the channel call. That lets the server values for infractionCategories, isLocalConnection and addOns reach the caller, and the compiler's definite-assignment rule is met by the channel call. I keep the MethodImpl NoInlining attributes on each method, and I change no signatures, so callers compile as before.

Behaviour changes in a few ways. These calls now go over the network and can throw communication, timeout or fault exceptions. Before, they silently returned null. Callers that were written around null results probably never saw an exception, so their error handling still needs a look. Callers may also have null-checked results as a sign of "no data". Now they can get an empty list instead of null, depending on what the service sends, so code that tests for null versus an empty list is worth reviewing. UpdateCoachingStatuses now actually sends the updated list, so it has real side effects on the server where before it had none.

The interface must declare each of these operations with matching signatures for the channel calls to compile. That includes the out parameters on GetInfractions and GetSettings, and the argument orders GetActiveVehicles(coIDs, RegDVROnly) and GetDVRStatusList(coIDs, ShowRegOnly). This probably holds, since the service reference files are being regenerated alongside this one, but it should be confirmed. The data contract types the methods return also have to exist: ad_Download_Modes, FTP_Sites, Employees_View, Coaching_Status, Settings, User_Company, Users, UsersMini, Vehicle_Manager_View, VehicleObject and DVRStatus.

A test should host a stub IService1 or use a fake channel that returns known values. It should then check several things. Each method returns exactly what the channel returned. Arguments such as coIDs and the boolean flags reach the channel unchanged. GetInfractions and GetSettings fill their out parameters from the server's response and not with defaults. A test should also confirm that a fault from the channel reaches the caller and is not swallowed.